A facility costing business model that was not built from an entity throws a null reference when its handle can no longer be found in the data handle's FacilityCostingCollection. The handle rebuild dereferences the missing entity. In that case, reading the handle or the FacilityID, CostCategoryID, IsDefault and EffectiveDate properties should quietly return empty values instead of crashing, so callers can cope with a costing that has been removed.

The Handle getter looks up the handle by _id in _parent.DataHandle.FacilityCostingCollection. If the lookup fails, it rebuilds the handle from _entity, starting with FindCostCategoryKey(_entity.MaterialCostCategoriesId). The comment already says this only works for a model created from an entity, but nothing enforces it. A model with no entity whose handle has disappeared therefore throws a null reference. The simple properties return the cached fields _idFacility, _idCostCategory, _isDefault and _effectiveDate as they are. That makes them look valid even when the model no longer stands for anything.

I'll have Handle return null when both the lookup fails and _entity is null. Each property will then return a neutral value when there is no entity and Handle is null: Guid.Empty, false, or a null DateTime?. Throwing would force every caller to wrap these reads. Clearing the cached fields would lose data for a handle that might reappear. Checking on read avoids both. Because the properties go through Handle when _entity is null, each such read repeats the collection lookup, which probably costs little. Callers of Handle may need a look to see whether they handle null. A test should build a model without an entity, take its id out of the collection, and check that Handle is null and the four properties return their empty values. A second test should check that a model built from an entity still has its handle rebuilt.